The scheduled cancel job does not cancel workflows on the list items it processes. It looks up one instance by the workflow ID, so every item checks the same instance. Each item's own started or suspended instances for this workflow subscription should be cancelled.

ProcessListItemCore checks its argument and then calls _instanceService.GetInstance with a Guid built from _workflowId. The spListItem is never used in that lookup, so every item in the run checks the same single instance, or none at all. The real instances running on each item are never cancelled. The cause is keying the lookup on the workflow ID instead of the list item.

I'll enumerate the item's instances with EnumerateInstancesForListItem, passing spListItem.ParentList.ID and spListItem.ID. An item can carry instances from other subscriptions, so I'll filter on WorkflowSubscriptionId equal to _workflowSubscription.Id. I keep the null check and the existing status test, so only Started or Suspended instances are cancelled, and an item with no matching instance is a no-op. I still need to check that _workflowSubscription is always set before this runs.

A test should cover an item holding instances from two subscriptions in mixed states. Only the started and suspended instances of our subscription should be cancelled, and a second item should get its own instances checked.